The action that reads a props level setting row by index hangs the game when the table has no rows. On a second run it also keeps the old row name and never shows the row just read. An empty table should simply finish with nothing read. The bound row name variable should always receive the name of the row read. Resetting the action should clear the row name too.

Today the action wraps the index with two while loops, adding or subtracting `Database.Rows.Count`. When the count is 0, neither loop can ever end. A negative index keeps adding zero. Any index of 0 or more stays greater than -1 and keeps subtracting zero. So the action spins forever, and the row lookup would fail anyway. Replacing the loops with a modulo would not help, because dividing by a zero count still breaks. The simplest fix is to check for zero rows first, call `Finish()` and return before any wrapping. The row name is written only when `rowName.Value` is empty, so a value left over from an earlier run is never replaced. I drop that emptiness test and keep only the null check. I also add `rowName = null` to Reset, next to `rowIndex`.

The sibling by-index actions for the other tables have the same loops and the same condition, so I fix them the same way. The tests should cover two cases. First, entering the action on an empty table returns within a timeout and leaves the row name empty. Second, a row name that already holds an old value is overwritten with the name of the wrapped row.